The number-tag helper takes its dimension through a parameter called `small`, so call sites read `small: 18` even though the value sets the tag's width and height. The name misleads anyone reading or calling it. The parameter should have a name that says what it controls, and the existing callers should still produce the same 18px tags.

`Ui.Num` builds a square `Border` with a number in it. Its optional `double small = 18` parameter becomes both `Width` and `Height`. The name suggests a flag or a "small variant" when it is really the side length. In this file two callers pass it by name: the partition list badge (`small: 18`) and the partition settings header (`small: 18`). Renaming the parameter to `size` in `Ui` breaks both named-argument sites, so they need to change to `size: 18` together with it.

I'm only renaming and not reworking the helper, because the default of 18 and the behaviour stay the same. Other callers that pass it positionally or rely on the default still compile. Any named `small:` use elsewhere in the project would fail to build, so I'll search for `Num(` calls before finishing. A build plus a quick look at both badges is enough to confirm they still render 18px square, with no change in appearance.